Note types are named differently depending on where you look. The gameplay scene uses one spelling for the six kinds of note (tap, two-finger tap, swipe up, swipe down, hold start, hold end). The tutorial uses another, and chart editing code expects a third. They cannot all match the note-type enum, so the code does not build cleanly. It is also hard to tell which names are correct. I want gameplay, tutorial and chart editing all to use the same note-type names, so that note checks, sprites, pools and tutorial hints keep working for every note kind.

Right now `RhythmGameplay` refers to `RhythmNote.NoteType` members in upper-case, underscore style: TAP, DOUBLE_TAB, HOLD_START, HOLD_END, SWIPE_UP and SWIPE_DOWN. These names appear in several places. The pool creation at scene start uses them, as do the input-judging switch, `GetObjectByType`, the pool-name switch, the spawning loop that pairs a hold end with its start, the hold-bar setup, and the fail and despawn handlers. The tutorial names the same six kinds DoubleTap, SwipeDown, Hold and Release alongside Tap and SwipeUp. The enum can only declare one set, so at least one of these files is out of step.

I am settling on Tap, TwoFingerTap, SwipeUp, SwipDown, HoldStart and HoldEnd. The tutorial is moving to exactly these names. The new chart-editing test also uses Tap, SwipeUp, HoldStart and TwoFingerTap. These names line up with `RhythmInputReconizer.RhythmInputType`, which the judging switch already compares against (Tap, TwoFingerTap, SwipeUp, SwipeDown, HoldStart, HoldEnd). That makes each case read as "note X expects input X". The one odd spelling is SwipDown. It is unclear why it differs from the input type's SwipeDown, but references have to match the enum as declared, so I use it as is. Renaming it is a separate question that would touch every file that uses it.

I could keep the upper-case members and add the new ones as aliases with the same values. That would let files migrate one at a time. But it leaves two names for every note kind, and that is exactly the confusion I am trying to remove. It would also turn `switch` statements into duplicate-case errors wherever both spellings show up. A single name per kind is cleaner, so I am switching every reference in this file.

This is a pure rename in this file. The POOLNAME_NOTE_* string constants stay as they are, including POOLNAME_NOTE_DOUBLETAB. They are pool keys, not enum members, and renaming them gains nothing. The logic inside each case stays the same: the judging results, the hold-start/hold-end pairing via `noteObjects[noteIndex+1]`, `currentHoldIndex` counting, and the colour and loop-effect calls. I still need to check every switch here. Each one must cover all six members. Otherwise `GetObjectByType` would return null or the pool-name lookup would return an empty string for the kind that was missed, and the problem would only show up at runtime when that note spawns.

Stored chart data is a concern. If notes are serialized by the enum's integer value, renaming members does no harm as long as their order and values stay the same. If anything serializes by member name, existing charts would stop loading, so the enum declaration and the chart asset format still need a look. The tutorial's `noteTutorialPlayed` dictionary throws on a missing key. It has to register all six new names, which the tutorial change does. Any other file that still uses the old spellings also has to move, or the build keeps failing.

For tests, the chart-editing test already checks that the new member names go in and come back out correctly from `AddNote` and the note list. It would also help to have a test that goes through every `NoteType` value and checks two things: that a sprite resource and a pool name exist for it, and that the judging switch returns a non-zero result for the matching input. That would catch a kind dropped from one of the switches during a rename like this.